Two things in the debug and jackpot features are wrong or missing. "Delete Data & Quit" in the debug menu's System section does not give a clean slate. After quitting, the saved data still holds a logoff time, so the next launch is not treated as a new player and the tutorial does not show. The jackpot machine's tuning is also fixed in the scene, not driven by A/B variables. That covers the letter drop rates, the dice reward (dice currently grant spins, not coins) and the slot machine's desired average win with its recalibration pace. We need both fixed, with tests covering each, so QA and live tuning can rely on them.

DebugDataWipe currently stops saving, calls PlayerPrefs.DeleteAll and Save, and only then calls Application.Quit. The quit runs the other quit listeners, which write logoff and game time and the metrics heartbeat, so they write data straight back into the prefs that were just cleared. The fix moves the deletion into a listener on SessionManager.OnApplicationQuitEvent that is registered just before quitting, so it probably runs after the others. That depends on listener order, and the test has to be what catches a regression.

For that test I run the same body twice against one temporary data path, passing a stage string. On the first start I tap through the prompt, let two seconds pass, press D, choose "[System]" and then "Delete Data & Quit", and step once. Then I read PlayerPrefs.json from disk and assert it does not contain "logoff_time". Reading the file is better than querying PlayerPrefs, because the problem is what lands on disk after quit. On the second start, with the same path, I assert StateScript.IsNewPlayer and that the tutorial is showing. That is the outcome a user actually cares about.

The jackpot side changes in three places. DiceManager stops adding spins from the die's item id and pays the A/B die reward as primary currency with a jackpot dice change type. JackpotLetterManager drops its single serialized gap between letters and uses a cooldown per letter. It also resets the cooldown to the next letter's value when a letter is collected, not only when one spawns. JackpotSlotMachine reads its desired average win from A/B. It also stops computing the win modifier on every win and works the scales out at init and then every recalibration-frequency spins.

The tuning test builds the scene with one Coin prefab per letter of LETTERS in the letter group, and a die prefab worth 0 coins so that any coins gained come only from the reward. It adds a single payout that always wins 10 coins. The A/B overrides set the desired average to 40, recalibration to 3 and the die reward to 9. StartGame's override parameter needs a look in case it does not already accept that JSON. Dropping a die must add exactly 9 coins, record only a jackpot dice change, and leave Spins at 0. That last check pins the old spin-granting behaviour as gone.

For letters I tap the screen to drop coins. Nine taps leave no letter and the tenth brings "J", so J's default cooldown is presumably 10. Collecting it gives one spin. Ten more taps bring nothing and the eleventh brings "A", which proves the cooldown is reset on collection to A's own value, presumably 11.

Then I spend the queued letter spin, add four spins and record each win. The expected wins are 10, 10, 10 and then 20. The early wins stay unscaled because the modifier is only recalculated on the recalibration schedule. Once it is, desired 40 over actual 10 is 4, which clamps to the maximum of 2. The old per-win modifier would already have scaled the second win, so this sequence separates the two behaviours. The exact spin at which recalibration fires depends on how SpinCount counts letter spins, so I still need to check that the sequence lines up.